Several UI test classes each keep their own private copy of the same helpers for walking controls, driving dialogs step by step, clicking buttons and pumping window messages. The copies already drift apart, for example in Pump's parameter type and in the doc comments. These helpers should live in one place shared by all the test classes.

This test class has a private Pump(Func<bool>, double) that calls Application.DoEvents and sleeps 10 ms until the condition holds or the time runs out. Another test class has an identical loop taking int seconds, plus All, Drive and Click. A third class repeats All, Drive and Click, and its Drive comment describes a step returning false, which the Action-based signature does not do. I am moving all four into one internal static class and bringing it in with a using static directive. That way the call sites keep their short, unqualified names. A base test class would also work, but it would force an inheritance chain onto classes that have nothing else in common.

Pump takes double, so the callers that passed int still compile through implicit conversion. Find stays local to its class and now calls the shared All. Names need care: once its private copies are gone, a class that defines its own Pump, Drive, Click or All will silently hide the shared one rather than clash with it. Unused usings such as Stopwatch and Thread may be left behind and need a look. The behaviour is unchanged, so the existing dialog tests are the check.